The wizard UI has no end-to-end tests. Only the start test exists, and it builds the app and lifetime by hand without ever showing a window or driving it. I want tests that open the real main window headlessly, type paths, press the German buttons ("Weiter", "Zurück", "Jetzt exportieren") and check which page and notifications result. That way regressions in navigation, validation and the steps list are caught. Other tests should be able to reuse the same startup.

Today the test assembly's TestApp only supplies BuildAvaloniaApp for the headless platform. StartTests creates a ClassicDesktopStyleApplicationLifetime with the args, builds App, calls Initialize and OnFrameworkInitializationCompleted, then reads the view model from lifetime.MainWindow. The window is never shown, so no visual tree exists and nothing can be clicked. For the wizard tests I want that same startup, the way Program does it, with the window also shown. The natural place is TestApp, as a Start(args) that returns the MainWindow, and StartTests moves onto it. After Show, and after every interaction, I run the dispatcher jobs, update the layout and run the jobs again. Commands and bindings then settle before assertions, and templated page content and notification cards appear in the tree.

I add small extension helpers: Vm() to cast DataContext, Find<T> over visual descendants filtered by IsEffectivelyVisible, Type to set the page's TextBox, and Click, which finds a Button by Content and executes its Command. Clicking a headless button through input simulation would be heavier, so I call the command directly. The visibility filter matters because earlier pages may still hang around. Find takes the first visible match, so Type assumes one visible TextBox per page. Some app code probably needs work before these tests can pass. ExportDatabasePageVm.GotoNextStep is empty, and InfoDialogVm seems to lack a constructor. The tests should pin down the notifications for empty and missing paths, forward and back navigation, the confirmation page's paths and the steps list.